The thumbnail/item view compares an item's provider against the hard-coded strings "local" and "vimeo" in several places. If a provider's identifier ever changes or gets mistyped, these checks silently stop matching. The local parent-folder description, the Vimeo partner message and Android thumbnail downsampling would all break without any error. Provider identity should come from one authoritative source, so the view stays in step with the providers.

Right now the view checks item.provider against literals. It uses Equals("local", StringComparison.Ordinal) to decide whether to show the parent directory as the description. It uses string.Equals with "local" again to decide whether the Android thumbnail is downsampled. It uses item.provider == "vimeo" to toggle partnerMessage. The ordinal comparison means a case or spelling drift between the view and the provider classes would go unnoticed. The fix is to have LocalMediaProvider and VimeoMediaProvider each expose an Id constant. The view then compares against those, and each provider probably uses the same Id when it tags its items. The values have to stay "local" and "vimeo" so that already-created items keep matching. I keep the ordinal comparisons as they are.

I also replace new Color(0,0,0,0) with Color.clear on the hover icon, which is the same value and reads better. Other places that set or compare provider strings probably need a look, because they should switch to the same constants. A test should pin down a few things. A local item gets its parent directory path as the description. The partner message is active only for Vimeo items. Downsampling applies only to local items on Android.